The Dm product's persistent FSM has fallen out of step with the engine it builds on. Its load state still calls the data-block initialiser in the old, shorter form, so the product no longer builds against the current engine. Panel, cards, offers, advert, flags, game-params and unlockables data all fail to load as a result. Separately, when the app resumes, the day of the last launch is saved under a different preference key from the one a normal launch uses. The wanted outcome is a Dm build that loads all its data blocks and records the last launch day consistently.

The load state of DmPersistentFsm builds each data object and fills it from the one serialized bundle. For each class name it calls InitFromString64 with the slice that SerializedParseData.GetSerializedClass64 returns for that name and LgCore.EngineParams.GameVersion. That covers PanelAssetData, CardsData, StoreOffersData, BrarirenAdvertData, IncentedOffersData, UserFlagsData, GameParams and CardUnlockablesData. Every one of these calls passes only the string. The engine's InitFromString64, as I have it now, takes two more boolean arguments, so these eight calls no longer compile. The product is being wired up to run from its own loader with its own tests, so it has to build first.

I could add a one-argument overload back into the engine so this file stays as it is. I would rather not change shared engine code for one product. Passing the two flags at each call site also makes it plain what this load asks for. I pass false for both, which I read as keeping the plain decode that the old call did. I still need to check that reading against the declaration and its comments before I rely on it. If either flag turns on extra work, such as caching or treating the data as a server refresh, false is probably the right choice for a first load from the bundle. All eight calls get the same pair, because nothing in this state treats any one block differently.

The comment above these calls still holds. The bundle has to be filled in DoUpdate before the state exits, and the change does not touch that ordering. The slicing by class name and GameVersion stays the same. So a missing class in the bundle will behave as it did before, whatever InitFromString64 does with an empty or null slice.

The second problem is in the resumed-launch branch. After it tracks AppLaunched with NumberOfLaunches and Resumed set to "Yes", it writes DateTime.UtcNow.DayOfYear to the preference "DaysSinceLastLaunch". That value is a day of the year, not a count of days, so the key name is misleading. More to the point, the normal launch path probably stores and compares the same value under "LastDayLaunched". I need to look there to confirm. If that is right, a resume never updates the day a fresh launch reads, and any once-a-day logic built on it goes wrong after a resume. I change the resume branch to write "LastDayLaunched". I also want to search the project for any remaining reader of "DaysSinceLastLaunch". Any such reader needs a decision of its own, and I should not quietly leave it reading a key that nothing writes any more.

Other parts of the product are being brought into line alongside this. They include the new core loader that sets PanelParamsName and CardsParamsName before LgCore creates the persistent FSM, and the splash and title screen fixes. This file only depends on those names being set in time, and the loader's Awake takes care of that. Beyond a successful build, nothing else here needs to change with them.

A test should boot the Dm product to idle and assert that each of the eight data objects exists and has been filled from the bundle. A second test should simulate a resume and check that "LastDayLaunched" in PlayerPrefs equals the current UTC day of year. It should also check that "DaysSinceLastLaunch" is not written.